When a call to the application server times out, the client silently reconnects and sends the same request again. That is wrong for AS_ApplyUpdates and EjecutarSQL. The server may already have applied the delta or run the statement and only been slow to answer, so a second send can apply changes twice. A timeout on these two calls should instead fail back to the caller as a COMException carrying the usual inactivity message, with nothing sent again. A lost connection should keep its single reconnect-and-retry. Replacing the server channel should also stop leaving the previous channel open.

Today both AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same way they treat connection loss. They call InicializaServer and send the request again on the new channel. If that retry throws, the exception leaves the catch block unwrapped. A lost connection means the request probably never reached the server, so one resend is reasonable there. A timeout only means no answer arrived in time. The delta or the SQL statement (a "delete from nomina", say) may already have run, and resending risks doing it twice. So I drop the retry for timeouts and throw a COMException built from the exception's type name and Message. Message probably holds the "El tiempo de inactividad ha sido superado" text the tests look for; I'll confirm where it is set. In EjecutarSQL I put two spaces between the type name and the message, as the other branches there probably do. In AS_ApplyUpdates I use no separator, which I should check against its sibling branches. The out parameters need nothing special, because the method throws instead of returning.

I considered keeping the retry but making it conditional on some idempotency hint. The client has no such information, though, and a clear error the caller can act on is more honest. The comments on both methods currently promise a retry for timeouts, so I update them to say a timeout is reported and not resent.

Set_Appserver builds a new channel from g_valueA and g_valueB and overwrites com without closing the old one. InicializaServer probably calls it on every reconnect, so each connection-loss retry leaks a channel that is likely already faulted. I abort the old channel through IClientChannel when com is non-null. I use Abort rather than Close because Close on a faulted channel throws, and it can block waiting for a peer that is gone. The doc comment changes to match.

The test should make a timeout certain. It stops the server process without ending it and shortens OperationTimeout on the channel in com to 2 seconds. Then it asserts that both calls throw a COMException containing the inactivity message. I use a separate connection for each call, since the first timeout probably faults its own channel.